In the HRMS LINQ to SQL entity classes, assigning a related object through an association property (tbsskltyp, tpsperson, tstrecst and similar) only swaps the held reference and leaves the matching key column (stcd, emno, rfid) stale. Saving such a row writes the old key. Separately, rfid is mapped as required even though the column allows null. Both mappings should match the database.

Right now the association setters in this entity compare the new value with the held one. If it differs, they raise PropertyChanging, replace the EntityRef's Entity and raise PropertyChanged. The foreign-key backing fields _stcd, _emno and _rfid are never touched, and the comment on the tbsskltyp setter says so outright for stcd. So code that sets tpsperson or tstrecst and then submits ends up persisting whatever key was there before. I'll make each setter copy the related object's key into the backing field, inside the same changing/changed bracket, and write default(string) when the value is null. That clears the key, so the nullable rfid can be empty. Assigning the same instance stays a no-op. I could instead require callers to set both the reference and the key themselves, but that keeps the trap in place. The rfid column attribute drops CanBeNull=false, and its summary stops calling it required, so nulling it out through tstrecst is consistent with the mapping.

The same pattern runs through the sibling entities: tbsctatyp, tbsclub, the shift, overtime and leave classes, and probably others. They need the same treatment. Tests should pin that setting each association updates its key, that setting null clears it, and that reassigning the same object raises no events.